When a web post fails after the server has already answered, the response object is never closed. This happens in both overloads of webPostMethod in the account data layer, and also in the invoice data layer's webPostMethod. Repeated failures can therefore leave connections held open. Later posts may then stall or fail. On any exception, whatever response was obtained should be released, and the message box and returned text should stay as they are.

In each webPostMethod, the WebResponse is declared inside the try block and assigned from GetResponse(). The catch block cannot reach it, so if reading the response stream or handling the PRINT branch throws after the response exists, nothing closes it. I still need to check whether the success path closes the response. The fix I'm choosing is to declare response as null before the try and assign it inside. In the catch I close it only if it is non-null. The null check matters because a failure while writing the request stream, or inside GetResponse itself, leaves response null.

A using block or a finally would also work. But the success path already reads and returns from inside the try, and I don't want to change that flow or risk disposing the response before the caller gets its string. So I keep the closing in the catch and leave MessageBox.Show, the returned ex.Message, and the PostFailed = true in the four-argument overload as they are. The invoice data layer's webPostMethod has the same shape and gets the same treatment.

A test should force an exception after GetResponse and check that the response is closed. It should also check that a failure before any response exists does not throw a null reference exception.